The playlist controller source still imports a long list of namespaces from components it no longer uses, such as the marker editor, audio mixer, metadata engine, macro, Interplay, notification and export/import modules. This ties the controller to assemblies that should not be needed to build or test it. The recue identifiers are also declared privately inside the controller, so code outside it cannot share them. The controller should compile against the shared infrastructure library and its real dependencies only, with no pending recue assumed at start, so it can be built and covered by unit tests.

Today this file pulls in namespaces like MarkerEditor, AudioMixer, MetadataEngineII/UI, NXNManager, CutClipManager, FileClipIOManager, CFxMng, PlaylistExportImport, NotificationManager, DataManager, DateTimeManager, the Macro family, MonitoringManager.Presenter, Interplay, TorbetorAssertManager and XMPFileManager. As far as I can tell, nothing in the part of the class I'm changing needs them. I want to drop those imports and add the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, where the shared building blocks now live. The sibling files get the same treatment: TimeCode, DataObject and ClonableList are written unqualified there, so I do the same for the PlaylistElem property type. If ClonableList or DataObject were still declared in both IpdDataObject and the infra library, the bare names would be ambiguous. I need to confirm each exists in only one place.

The class currently declares a private nested enum RecuePlaylistIdentifiants with Recue, RecueManual, RecuePlaylist and RecueAfterPlaylistUpdate. m_waitingForRecuePlID starts at Recue, which stands for "nothing special pending". I don't want to keep a second private copy, so I'll use the shared RecuePlaylistIdentifiants type. That type is a reference type, so "nothing pending" becomes null rather than the Recue value, and I'll reword the doc comment to match. I could keep a local enum and map it to the shared one, but that only adds translation code and leaves two sources of truth.

The main risk is the change of sentinel. Any code that compares m_waitingForRecuePlID with Recue, switches on it, or reads a member of it now has to handle null. Each use needs a look so that a fresh controller does not throw, and does not treat the start state as a real plain recue. It also has to be reset to null, not to a value, once a recue completes. Other partial parts of CPlaylistControler and PlaylistsXT are being reshuffled too: the attribute regions move out, and PlaylistsXT becomes partial. So I have to make sure no member ends up declared twice or goes missing across the partial files.

Tests should pin down two things. A freshly built controller reports no pending recue. After each kind of recue request completes, the pending identifier goes back to its start state. The new test project has to compile against these assemblies without the dropped modules, which is itself a useful check that the imports are really gone.